Files under TorroVo.Sdk.SystemEntities carry using directives for namespaces they never reference, such as EntityMessages, OptionSetDataContracts, Utilities and Foundation.WebServices. This clutters the headers, hides the file's real dependencies and trips unused-using warnings. The directives should be cleaned up without changing any behaviour.

This entity file in TorroVo.Sdk.SystemEntities imports TorroVo.Sdk.EntityMessages, TorroVo.Sdk.OptionSetDataContracts, TorroVo.Sdk.Utilities and LorvoVia.Foundation.WebServices. I expect that none of the types the file uses resolve through those namespaces, so the directives only add noise and imply coupling that isn't there. I'm dropping just those four and keeping Enums, Interface, Query, ServiceRequest and the Foundation Enums, Exceptions and Extensions imports, which the file probably relies on. Extension methods are the trap: they bind only if their namespace is imported, so I need to confirm nothing here reaches into the removed namespaces that way.

The same cleanup runs across many sibling entity files. In a couple of them a TorroVo.Sdk.ObjectModel import gives way to LorvoVia.Foundation.Extensions, which probably means those files called extension methods that reached them indirectly. No runtime test applies. The check is a clean build with no new errors and fewer unused-using warnings.